When a failure-capable facility's state is reset, the pending token queue is drained, but a resume that was already scheduled still fires afterwards. The reset should leave no scheduled resume behind, just as Clear does, so that the facility starts cleanly after a reset.

In the state-reset branch, the facility sets IsBusy to false, sets the busy start time to NaN, and drains pendingTokens first-in-first-out. Then it re-resolves the failure and repair ProcessFlow elements. The existing comment says outright that this path does not cancel an already scheduled resumeItem, while Clear does. So after a reset, that leftover resume can still fire on the time source. It then acts on a facility that has just been made idle and emptied, which probably causes a spurious resume or wrong busy accounting.

I want the reset to match Clear. I'll call GetTimeSource().Cancel(resumeItem) before draining the queue, and I'll rewrite the comment to match. I still need to confirm that Cancel tolerates an item that isn't scheduled or has already fired, since a reset often happens with nothing pending. A test should schedule a resume, reset the state, advance time past the resume point, and assert that the resume never runs and the facility stays idle. It should also reset with no resume scheduled and check that nothing throws.